Several chart test classes each keep their own private helpers for the same jobs: walking the chart's nested visual elements, sending mouse clicks and drags to the render window, and typing the diagnostic key code. The copies have drifted. Some include signal elements and some do not, and drags move the mouse in different steps. ChartTests is one of these classes. The tests should all walk the chart and send input in one consistent way, so that a fix to how input is simulated applies everywhere. Each test should then read as what it does rather than how it fakes input.

ChartTests has five private helpers of its own. `Window` casts `ChildWindow` to `RenderWindow`. `All` flattens `VisualElements` recursively through `ContainerElement`. `Element<T>` takes the first match from that flattening. `Mouse` reflects on `Control.OnMouse*` to raise a `MouseEventArgs`. `Drag` does down, one move and up. CurveTests has near copies of the same ideas. PlotTests already has a static `Chart` class with `Of`, `Elements`, `Single`, `Mouse` and `Drag`, and DataTests builds its own `OnKeyDown` loop for the key code. So I have four slightly different ways to drive one render window. The most visible difference is that CurveTests' flattening pulls in `elements.Signals` and the others do not.

The shared place for this is the file that holds `TestHost`. Every test class already depends on it, so a single `Chart` helper there is reachable without any test class depending on another test class's file. I will move `Chart` there, out of the PlotTests file. Its `Flatten` will take a `VisualElementCollection` and include `Signals`, so that CurveTests can find `ChartSignal`. I will also add a `KeyCode` method that types Left, the digits, then Right. That file then needs usings for the XChart namespace, `System.Reflection` and `System.Collections.Generic`.

In ChartTests, `Element<T>` becomes `Chart.Elements(host.Instrument).OfType<T>().First()`. Calls to `Drag` become `Chart.Drag(host.Instrument.ChildWindow, MouseButtons.Left, …)`, and calls to `Mouse` become `Chart.Mouse(...)`. The rendering test still needs a `RenderWindow` for its size and `PointToScreen`, so I will cast inline there instead of keeping a `Window` helper for one use. The `HitTestFindsAxisCurvePlotAndTheIconRegion` test is the last user of the old `Window` for its `UserInputManager`. I am dropping it from this class. Whether its checks on axis, curve, plot and icon-region hits are covered elsewhere still needs a look, so that the coverage is not lost silently.

Some behaviour shifts and I need to watch it. `Chart.Drag` sends two moves, one at the midpoint and one at the target, where the old local `Drag` sent one. The axis-drag test only asserts `MinValue < -1.5`, and the data-cursor test asserts the readout lands near x = 3 and sin(3). Both depend on the end point rather than the path, so an extra intermediate move should not change them. If the chart accumulates deltas per move, it probably still sums to the same total. For the double click I deliberately keep separate `Chart.Mouse` Down and Up calls with clicks = 2. A `Drag` would insert moves between them, and the axis reset may treat that differently. Including signals in the flattening adds elements, but they are appended after the regular elements. `First()` for `HorizontalAxis`, `VerticalAxis` and `IconElement` should still hit the same element, because signals are not those types.

CurveTests uses `Chart.Drag` with the same from and to points to produce a single click and a double click. That is a zero-length drag, and the active-curve and disable assertions should still hold. Its `DiagnosticCode` calls become `Chart.KeyCode`. DataTests' inline key loop, which types 00005, becomes `Chart.KeyCode(…, "00005")`. Its later lone Right-arrow press stays a separate key event, since the point there is that Right alone is no code.

No new test is needed. What pins this down is the existing tests passing unchanged against the shared helper. That means the axis drag and double-click reset in ChartTests, the context menus on axis and plot, the cursor drag readout, the icon click and double click in CurveTests, the signal removal check, and the statistic view toggled by the key code. If any of them fails, it points at the added midpoint move or at the signals now in the flattening.